The web server service misbehaves when its setup code runs more than once. Each time the watchdog starts, it creates another polling job without getting rid of the old one. Each time the server is created, it adds another OnCpuStart board-event handler. A failed CreateWebServer still reports success. The client-error diagnostic path also fails if PsiaService is not registered. Repeated starts should leave one watchdog and one handler, failures should be reported as failures, and a missing PSIA service should be tolerated.

Right now StartWatchdog builds a new WatchdogJob and starts it with no cleanup. A second call therefore leaves an earlier job polling PollServerIsAlive as well. Calling StopWatchdog first seems the simplest fix. I still need to check that StopWatchdog copes with a null m_WatchdogJob on the first call. I also need to check what it does with the WheelLogService registration, because Register runs again straight afterwards. The board-event subscription has the same problem, and its comment already admits that duplicate handlers pile up. I could track whether we are subscribed with a flag. Doing `-=` before `+=` is idempotent and costs nothing when there is no existing handler, so I'm doing that instead. CreateWebServer logs the exception in its catch and then falls through to return true. Only the catch path reaches that return (the success path probably returns earlier inside the try), so I'm changing it to false. Callers that relied on the true value need a look, since they will now see the failure.

In the ClientError branch, `GetInstance<PsiaService>().Shortcut` dereferences the result directly. I'm going to take the instance first and use a null Shortcut when the service is missing. The existing `psiaPaths == null` check after it then handles that case. Tests should pin down three things. Two consecutive starts leave one active watchdog and one OnCpuStart invocation per board event. A thrown exception makes CreateWebServer return false. A ClientError diagnostic with no PsiaService registered does not throw.